The compiler-process monitoring code has several misleading or misspelled names. Constructor parameters are called "processName" and "environmantVariables" when they hold a preprocessor and environment variables. The environment query takes an "exprectedParentID". A loop flag named "bProcessWasClosed" actually means the process is still running, and it needs a comment to warn about that. The XML log reader also makes an alias of the stream it already has for no reason. I want this cleaned up so the names say what the values are. Behaviour must not change at all.

Today the two `CompilerProcessInfo` constructors take a `CLMonitoringPreprocessor` argument called `processName`, and a `SerializableDictionary<string, string>` called `environmantVariables`. They assign those to `Preprocessor` and `Environment`. The first name is simply wrong and the second is misspelled. `QueryProcessEnvironment` has a parameter `exprectedParentID`, which is used in the `> 0` check and cast to `UInt32` for `CheckProcessParent`. None of these names match what the values are, so anyone reading the code has to translate them in their head.

The worst case is in the process-tracking loop. For each remembered id in `processListID`, walking backwards, the code scans `currentProcessInLoop` and sets `bProcessWasClosed = true` when it finds a match. Then it removes the entry when the flag is false. The logic is correct: a process that is found is still running, and one that is not found has closed. The name says the opposite, and a comment reading "Despite the name, true means the process is still running" is there only to cover for it. I'll rename the flag to `bProcessIsRunning`. Then `if (!bProcessIsRunning)` followed by `RemoveAt(i)` reads exactly like the existing comment about a process that was closed, and the apologetic comment can go. I am not flipping the boolean's meaning or inverting the condition. Doing that would also be a way to make the name honest, but it touches the logic, and I want a pure rename with no chance of changing which entries get removed.

In the XML deserialization path, `var dataStream = baseStream;` is a plain alias. Nothing reassigns it or wraps it between its declaration and `XmlReader.Create`. Passing `baseStream` directly removes a variable that suggests some transformation that never happens. The `using (baseStream)` block still owns disposal, and the `XmlReaderSettings` with `CheckCharacters = false` stays as it is, so reading is unchanged.

The parameter renames are limited to this file. C# callers pass these arguments by position, so other call sites are not affected by the new names. The exception would be a caller that uses named arguments such as `processName:` or `environmantVariables:`. That would break compilation, and a quick search should confirm there are none, probably in this same file. The private parameterless constructor kept for `XmlSerializer` is untouched. Serialization goes through the property names, which I am not changing, so log files written before and after this change stay compatible. `CommandLineOrigin` handling in both constructors stays the same: it is empty in the six-argument form and comes from `log_cmd` in the seven-argument form.

On edge cases, the main thing to check is that the renamed `expectedParentID` still gates the parent check the same way. A value of 0 or less skips `CheckProcessParent`, and a positive value is still cast the same way. In the loop, the early `break` on a match and the backwards iteration are both unchanged. So removing entries while iterating is still safe.

Since nothing about behaviour should change, a test here is a regression check. It should feed the process-tracking routine a remembered id list and a current process array where some ids are present and some are missing. It should then assert that only the missing ids are removed and that the order of the rest is preserved. A round-trip test that serializes a `List<CompilerProcessInfo>` and reads it back through the deserializer would confirm the stream change. Comparing `Preprocessor`, `Environment` and `CommandLineOrigin` for both constructor forms would confirm the renames are correct.